Turning XML bytes back into a specific type goes through an untyped object step, and custom classes probably do not come back as the requested type. Decrypted values come back as default instead of the data. Typed XML deserialization should return a real, populated instance of T.

Right now XmlSerializerByteToT first calls XmlSerializerByteToObject and then converts the result with ObjectToT. The decrypt helper does the same thing inline with the decrypted bytes. I have not checked XmlSerializerByteToObject, but it probably cannot know the target type. So either the XML of a custom class fails to map or the cast in ObjectToT fails. In the decrypt path that failure lands in the catch, which returns default(T). I'll deserialize directly with an XmlSerializer built for typeof(T) over a MemoryStream in a using block. Then the serializer knows T's schema and no untyped middle step is needed. I'll also make the decrypt helper call XmlSerializerByteToT, so both paths share one typed route instead of two copies.

The extension has no try/catch, so a bad payload throws to its caller. In the decrypt method the existing catch still turns that into default(T). Other callers of XmlSerializerByteToObject and ObjectToT still need a look, to see whether they rely on the old behaviour. A test should serialize an instance of a custom class to bytes and check that XmlSerializerByteToT gives back matching field values. A second test should run the same round trip through the encrypt and decrypt helpers.